The sample-conversion test for the constructors-and-destructors sample only checks a couple of single object creations. It does not confirm that a run of local object declarations converts to the expected consecutive Python assignments, including a default-constructed one and a call that takes another value as its argument. Extend the test so that this output is pinned down and regressions surface.

The theory in SampleConversionTests feeds each sample name together with a set of strings that must appear in the converted Python. For Sample.ConstructorsAndDestructors it now checks the class header, the __init__ signature, close, and two separate fragments, "y = InternalFoo(1)" and "z = InternalFoo(1)". Each of those can match anywhere in the output, so they say nothing about the order of the declarations, whether they stay contiguous, or how indentation comes out inside the method body. They also skip the default-constructed case and the case where a variable is initialized by calling a function with another value.

I want one more expected string that holds several lines at once: u built with 1, v with no arguments, w with 2, and x assigned from f(g), joined by newlines with eight spaces of indentation. A multi-line fragment fixes the order, the line breaks and the nesting depth. The eight spaces assume the statements sit inside a method of a class, which probably matches the sample source, but I still need to confirm that against it. The existing fragments stay, since the new one is only added to that InlineData row and the other rows are unaffected.